The import form sets list icons, and sometimes the selected tab, with bare numbers such as 0, 1, 2, 3, 4 and 5. The same number can mean different things in different lists, so nobody can tell what an icon means or safely change one. Each index should have a readable name. What the user sees must not change.

Right now the event log calls LogEvent with 4 for the regenerating message, and the one-argument LogEvent passes 0. The found-model row gets ImageIndex 1. The pink shading fires when imageIndex == 0. The form's other files do the same with 2, 3, 4 and 5 for elements, and 0 for the first tab. Among the event calls, 4 means an ok event. On element rows, 4 means imported ok, so the two likely use different image lists. That overlap is why a single set of numbers invites mistakes. I'll add separately named constants per list, such as ImageIndexEventOk, ImageIndexEventError, ImageIndexEventFound, ImageIndexElementOkImported and TabSelection. An enum would force casts at every ImageIndex and SelectedIndex assignment, so I'll avoid it.

Each constant must keep the exact value it replaces. ImageIndexEventOk must be 4 and ImageIndexEventError must be 0, otherwise the pink shading and the default icon shift. The existing comments that cite "image 4" and "index 0" stay true as long as those values hold. A test should pin the constants to their old values. It should also check that only error-index reader events get a pink background.